The debug log directory paths are built with a hard-coded Windows backslash separator. When the host runs under Mono on Linux, this gives a bogus path instead of a ".scmlogs" subdirectory. Debug logs should land in the right place on every platform.

Both helpers that work out the debug log directory append "\\.scmlogs" to a full path by concatenation. One helper starts from the parent of the Personal special folder and the other from a given directory name. On Windows this works. On Linux the backslash is an ordinary filename character, so the result is a single odd name sitting next to the intended directory rather than a ".scmlogs" folder inside it. This is part of making the debug host run under Mono on Linux. The kernel32 counter calls are moving to Stopwatch, and the GDI/USER resource query is becoming tolerant of a missing user32.

I'll use Path.Combine in both places. It inserts the platform separator and avoids a doubled separator if the base path already ends with one. Swapping the literal for Path.DirectorySeparatorChar would also work, but Path.Combine is clearer. The DirectoryInfo handling stays as it is.

Edge case: a root directory as the base path, where Path.Combine still gives a correct result. Whether Personal's parent is the intended base on Linux still needs a look. A test should check that the returned path equals the base joined with ".scmlogs" using the platform separator, and that it contains no backslash on Unix.